The wet-zone check (CmdWetZoneCheckCp) quietly skips rooms that lack the room-type parameter. When no room in the model has it, the user is told "В проекте нет помещений", which is misleading. The missing parameter should be reported explicitly and the command cancelled, in both silent and interactive modes. This matches how the missing errors parameter is already reported.

Today the command collects rooms with nonzero area. It keeps those whose room-type parameter, read through a null-conditional lookup, equals FlatParams.LivingTypeFlat. A room without the parameter just falls out of that filter. A project whose rooms were never given ELVORIARoomTypePN therefore looks like a project with no rooms at all. The existing test NoFlatRooms_IsAnswered_InBothModes even carries a parameterless "Санузел" room and expects the "В проекте нет помещений" message. I want a separate check up front that scans all rooms. If any room lacks the parameter, it logs or shows a message naming ELVORIARoomTypePN and returns Cancelled. This is the same pattern used for the errors parameter below, so I follow it rather than treating these rooms as simply non-flat. Once that guard exists, the flat-room filter can call AsString without the null-conditional.

For tests, I drop the parameterless room from the no-flat-rooms case so that case still reaches the "no rooms" path. I add a new test with only a typeless room. In silent mode it should assert Cancelled, Correct false, and the log containing the parameter name. In dialog mode it should assert Cancelled and the last TaskDialog containing the name.